The master service reads TCPServer.LocalAddress from its resources but throws the value away, so the TCP server never binds to the address the config names. The configured local address should take effect. The service should also build against the current Statistic type and start cleanly under mono-service for testing.

Right now the start-up code calls resources.getString("TCPServer.LocalAddress", "") and discards the result, then builds the TCPServer with only the port and threading settings. So whatever local address an operator configures has no effect. I'll keep the returned string and assign it to server.LocalAddress right after construction. I still need to check how TCPServer handles an empty string, which is the default, and confirm it falls back to binding on all addresses as before. The Statistic import also has to change. ScriptRunningEngine.Statistic is a type, not a namespace, so it needs a using static directive. Another file carries the same directive and needs the same fix.

For tests, the service will be copied into its own folder, given a rewritten config, and started with mono-service. A test should pin down that OnStart logs "TCP server starts on port" with the configured port, and that admins can then log in and register.